The helper that computes radial and diameter dimension geometry returns its chord location through an output parameter named `p1`. The diameter caller receives it as `chord2` and the radius caller as `p1`. Someone reading the diameter and radius export paths cannot tell that these values are all the same chord point on the circle. That makes the code harder to follow and easier to misuse when it is next changed. I want the name to say what the value is, used the same way in the helper and in both callers. Behaviour and output must not change.

`ComputeRadialDimPoints` takes a `RadialDim` and a `diameter` flag. It regenerates the vertices if they are null and works out a distance and an angle, halving the distance when `diameter` is true. It then writes a point at that distance and angle into the out parameter `p1`, and also returns `textMid`. The diameter caller stores that point in a local `chord2` and uses it for `ChordPoint`, with its negation for `FarChordPoint`. The radius caller stores it in `p1` and uses it for `ChordPoint` after setting `Center` to the origin. So one value has two names, and both of them (`p1`, `chord2`) say nothing or hint at something else. "chord2" even suggests a second point that does not exist.

I will call it `chordPoint` everywhere: in the helper's signature and body, in the diameter caller's local, and in the radius caller's local. That matches the Teigha property it feeds (`ChordPoint`), so the link between the computed value and the property is plain. I thought about `nearChordPoint` for the diameter case to contrast with `FarChordPoint`. But the helper is shared, and in the radius case there is no "far" point. A single neutral name fits both callers better. I will keep `textmid`/`textMid` as they are to keep this change narrow.

This is purely a rename of locals and an out parameter. C# callers pass out arguments by position here, not by name, so nothing outside this file should break. It is still worth a quick search for named-argument uses of `p1` against this private method, though being private makes that unlikely. The arithmetic, the `diameter` halving, the negation for `FarChordPoint`, `LeaderLength = 0`, and the `Dimcen` assignment all stay exactly as they are.

Tests should confirm that diameter and radius dimensions export with identical `ChordPoint`, `FarChordPoint` and `TextPosition` values before and after. Existing round-trip or snapshot output for a drawing containing both dimension types would pin that down.